The paper-size presentation model declares native change-notification callback slots for its id, name, display name, separator flag, item type, custom flag and fixed-form 100mm size, but holds no values for them. The view-model wrapper over it needs to read and write these values and raise the matching notifications. The model should store each value and signal changes through its existing callbacks.

PaperSizeDataPresentationModel has static IntPtr slots such as nameChangedCallback_ and itemTypeChangedCallback_, and it overrides ConstructedSlot, but it has nothing to store state in. The wrapper in GALNENIA.ViewModel is being written to forward Id, Name, DisplayName, IsSeparator, ItemType, IsCustom and FixedFormPaperSize_100mm to the model through ModelAs<PaperSizeDataPresentationModel>(). So the model needs real members. I am giving each one a private backing field and a property whose setter calls Set(ref field, value, callback), passing the slot that already exists for it. The sibling models (the id/name ones, FavoriteInfo, GWFrameSizeInfo) follow the same shape, which keeps change notification uniform. I expect Set to notify only when the value actually changes, but I still need to check that. The alternative, letting the wrapper call callbacks itself, would spread notification logic across two layers.

Id here is a string, not an int as in the simpler models, and ItemType is an int. The nested size can't start out null, because the wrapper wraps it with LinkOf. So I build it in a new constructor through Construct(new Size100mmPresentationModel()), the same way FavoriteInfo does for PrintTime. The wrapper exposes DisplayName as read-only, but the model keeps a setter so native code can fill it. A test should confirm that each setter stores the value, that it fires the matching callback, and that FixedFormPaperSize_100mm is non-null after construction.